MenuTests and the menu match test base each carry their own private copies of the same UI-driving helpers: finding an active object by path, tapping a button and waiting out the transition, listing the active menu screens, and swiping a list by whole items. The copies have already drifted (one lost its comments). Any test deriving from the common game test base should be able to use one shared version, so that fixes apply everywhere.

Right now MenuTests defines static Find, Press, ActiveScreen and Swipe, and MenuMatchTest defines protected versions of the same four that are nearly identical. Find asserts that GameObject.Find returned something. Press clicks that object and steps 5 frames. ActiveScreen joins the names of every MenuScreenBase present. Swipe drags a touch 4 pixels to start the scroll, then 70 pixels per item, holds for 8 frames, lifts, and steps 20. The only real difference is that MenuMatchTest's Swipe and Press lack the comments. Both classes seem to inherit from GameTest, since MenuMatchTest extends MatchTest, which probably extends GameTest. So the helpers belong there as protected statics, and both copies go away.

Moving the helpers into GameTest means it needs System.Linq for Select. ActiveScreen also has to name UnityEngine.Object explicitly, because System is imported and Object would be ambiguous. MenuMatchTest keeps Text, which now calls the inherited Find. MenuTests keeps BackKey and the list-centre helper, since nobody else uses them. No behaviour should change, so the existing menu and match tests passing unchanged is the check. I still need to confirm that no other subclass of GameTest declares members with these names that would now hide the inherited ones.